The bot clown's walking speed is not checked anywhere. Its route tests pass even if it moves at the wrong pace inside or outdoors. I want the tests to confirm that it walks at its indoor speed on the routine and switches to the outside speed once it is through the door onto the street.

The BotTests scenario runs the host for a while and takes the clown from Game. It waits for the clown to reach the second point of its routine and then to switch its sector to GameScene.Street, where the broom is hidden. None of these checks look at clown.agent.speed. A wrong speed would only make the RunUntil waits slower or faster, and they have generous timeouts, so the tests would not notice.

I'll pin the speed at two moments. The first is right after startup, before the clown walks to point 1, where I expect 1.9. The second is outside. The sector flag changing to Street doesn't prove the clown has actually left the house, so I'll wait until its z position passes -40 and then expect 2.5. That z bound is probably where the street begins and needs checking against the scene. Checking exact equality is fine if the speeds are assigned as constants rather than interpolated, which still needs a look.